Once the app connects over CAN, the system's parameters, texts, menu and monitors are read in, but nothing keeps that data for later commands. The session should hold it while connected and drop it on disconnect. A command that needs it should fail with a clear message if no system data has been read.

The session object holds only the CAN connection. RequireCan throws "Not connected; type connect can first." when Can is null. Disconnect clears Can, closes it and logs "Disconnected". The import of meta, texts and menu tree from the preloaded files currently lives only in the test fixture. I am moving that into a reusable SystemModel.Import, which the fixture will call too. The app then needs somewhere to keep the result, and the connection-scoped session is the natural owner.

I am adding a System property and a RequireSystem accessor that follows the RequireCan pattern. Its message is "No system data; type connect can first.", since connecting is what produces the data. Disconnect must also null System alongside Can, otherwise a stale model would outlive its device. System is set independently of Can, so a connection may exist before the import finishes. Tests should check that RequireSystem throws before any import and again after Disconnect.